Only the login scene can be set up today, so any attempt to load the PVE loading scene, the main UI scene, the game scene or the PVP loading scene fails: nothing is registered under those names. The UI scene in particular needs its manager, its screens and panels, and the objects its scripts rely on. Without them the flow past login cannot be exercised at all.

Right now Register puts only "LoginScene" into Engine.Scenes, so loading any other scene by name has no setup to run. The UI scene is the big one. It needs a UISceneManager with an AudioSource, a Mask child and a Sences array of 10 screens. Each screen carries SenceModuleMove and PreviousSceneRecord, and screens 0 to 8 hold their own manager scripts: character panels, task, settings, shop, chapter, level-ready, room and rank, plus overlays like friends, mail and hints.

Putting all of that in one static class would make it unwieldy. I'll make SceneSetups partial and split the work into CharacterScreen, OtherScreens and SocialScreens, each in its own file. GameScene and PVPLoadingScene start as bare B.Begin() stubs so they can be registered now. The PVE loading scene needs only a PVELoading_zh script, so an inline lambda is enough. One order matters: the Sences array must be created and filled before I index it. The console also gets a "load" command that loads a level and runs a frame. A test should load each newly registered scene through it and confirm that no script dereferences a missing object on Start.